The test fixture's port number is written twice: once inside the public Address URL and once as the PORT environment value handed to start.sh. If someone changes one and not the other, the browser tests point at the wrong port. The port should be defined in a single place.

Right now ExampleSite hardcodes "8090" in two spots. One is the Address constant, which is probably what the ChromeDriver tests navigate to. The other is the PORT environment variable set on the ProcessStartInfo that runs start.sh through bash. Nothing ties these two together, so a port change that touches only one leaves the driver hitting a port where nothing is listening. That failure would likely look like a hang or a timeout during the first-request warm-up rather than a clear error.

My fix is a private string constant, Port, holding "8090". I build Address by concatenating it, and I assign the same constant to startInfo.Environment("PORT"). A string keeps the concatenation a compile-time constant and fits the environment dictionary directly, so I don't need an Integer and a ToString call. Address stays public and keeps the same value, so callers don't change. Port can be private because only this class uses it. There's no new behaviour to test; the existing browser tests still passing is the check.